When an analysis is exported to one video, the sound of each action part does not line up with its picture. Audio is cut to whole chunks, so a part can lose sound at its start and carry sound past its end. Across parts the audio and video drift apart, and the audio track ends at a different time from the video. Each exported part's sound should cover exactly the span of its picture, so that the audio ends with the video and stays in sync across every part.

In ExportPart the audio callback writes a chunk only when its timestamp t lies in [startTime, endTime). It writes the whole chunk at offset + t - startTime. A chunk that begins just before startTime is dropped, so the part's head is silent. The last accepted chunk is written in full, so its tail runs past endTime. The writer lays sound down back to back, so the timestamp I pass doesn't place samples where I expect. The dropped head and the overlong tail therefore shift every later part.

I'll count samples rather than rely on timestamps. The part's length is its frame count over the framerate, which is the value ExportPart already returns. So the sample quota is round((offset + length) * SampleRate) minus round(offset * SampleRate), with 48 kHz and 4 bytes per stereo S16 sample. Rounding both ends against the running offset keeps per-part rounding from adding up. The first chunk written loses the samples before startTime. Every write is capped at the remaining quota and is stamped at offset plus written / SampleRate. If a chunk lies entirely before startTime, the skip exceeds its size and nothing is written, and written stays at zero until a chunk reaches the start. Once the quota is met, any further chunks, including those after the reader loops back, are ignored.

The test clip has no sound today, so the export test never touches audio. I'll add a sine source to the clip. I'll also move the second part to 1.8–3.0, which keeps its 1.2 s length so the total-duration check still holds. The new assertion is that the output's v:0 and a:0 stream durations agree within 0.005 s. That pins down that the sound ends with the picture.